Two closures in the h.ae.Container code, ebi and ebl, call helpers in af.ae.Container named lfp and lfq. Those names say nothing about what they return. The closures should call helpers whose names say they supply the dependency kinds and the dependency kind titles, so readers can follow what these closures provide.

Today ebi.Invoke returns global::af.ae.Container.lfp(), which yields an array of tuples of ObjectDependencyKind, string and string. ebl.Invoke returns lfq(), which yields a string array. Nothing at the call sites hints at what these are, so anyone tracing where the dependency kind list or its titles come from has to jump into af.ae.Container. The same cleanup is running across related code: ljd becomes TryGetSourceTable, lgf becomes ParseLogLevel and ljy becomes DereferenceFrom. So I am pointing these two closures at DependencyKinds and DependencyKindTitles.

The closures keep the same signatures and still return the result directly, so only the called names change. The helpers in af.ae.Container have to exist under the new names with the same signatures. I still need to check whether anything else calls lfp or lfq before those names go away. A test should confirm that both closures still return the same arrays they did before.